The step result's test stop flag is written to the binary log as one byte (TestResult AS I1BYTE), but its type is wider, so every writer narrows it with a cast. A value that does not fit would be cut short with no error. The result's stop flag and error step code should carry the same widths as the log fields, so writers pass them through without narrowing.

In both log-writing methods of this file, the step result's TestStopFlag goes through bl.WriteByte with an explicit (byte) cast into the TestResult I1BYTE slot. That cast only exists because the field is declared wider than the log format. It hides any out-of-range value: anything above a byte is truncated with no warning. The same pattern shows up in the other sequence writers, and ErrorStepCode is cast to uint before SaveLogHeader and SaveLogHeaderUpDate. The clean fix is to declare TestStopFlag as byte and ErrorStepCode as uint on the step result type itself. Then the compiler enforces the width wherever a value is assigned, instead of each writer silently narrowing. Adding range checks at every write site would spread the same concern around, so I prefer fixing the type.

Once the types change, each cast becomes redundant, and I drop it here and at every other write site. Assignments that store wider values into these fields will stop compiling and must be looked at one by one, especially if any code stores negative sentinels or enum values. A test should write a step result and read the log back. It should check that the TestResult byte and the header's error step code match what was set, and that the following start and end times stay at the same offsets.